The StoreType enum has a sprawl of overlapping members for the same owner: CaseFlows and CaseFlow, Cases and Case, CRMCase, DocumentStoreCases, ImageStoreCases, and more. Callers choose between them inconsistently. I want one consistently named store type per owning entity, used everywhere, so that case and case-flow documents are written and read under the same key.

Today, when a flow matches, this code gets the flow's non-global documents keyed by caseFlow.Id under StoreType.CaseFlows. It then copies each one into the case with CopyDocument under StoreType.Cases. Elsewhere, case documents are uploaded as CRMCase and read back as DocumentStoreCases, and flow documents are uploaded as CaseFlowDocument but read as EventFlow. Because the plural and prefixed names sit next to the singular ones, these probably resolve to different stored values, so writes and reads can miss each other.

I'm moving to one entity-named member per owner: Case for case documents and images, CaseFlow for flow documents. That is better than adding aliases that map the old names onto the same value, because aliases would keep the choice ambiguous. Every caller, including the upload path and the image and stock or haz modules, has to switch together. Rows already stored under the old integer values still need a look, and may need migrating. A test should copy a flow document onto a case and confirm GetDocuments returns it.